The test suite for the ACT journal commands on the schematic pipeline has gaps. Nothing checks that a task's signals, its outputs being generated or its being modified, make the task count as a changed upstream source for the cells that consume it. Nothing checks that invoking a container method by name runs the command the container's type offers, or that a missing method is reported in the ACT log instead of failing silently. Both behaviours are used by extension journals, so they should be pinned down by tests alongside the existing ACT command tests.

The fixture runs journal commands through RunOnPipeline and checks the printed text and the project state reached through runner.Session.Project. Variables like $producer, $consumer and $producerCell are probably set up by the pipeline helper for a producer and consumer task pair. The signal test should show the full cycle. I update the producer cell and refresh the consumer, and then GetModifiedUpstreamContainers should print an empty list. After ACT.SignalTaskOutputsGenerated on the producer, the list should hold ProducerTemplate#2. After a second refresh and ACT.SignalTaskModified, it should hold ProducerTemplate#2 again. One regex across the output pins the order of the three lists. I also count the "ModifiedContainers = " occurrences and expect exactly three, so no extra or missing print can slip past the regex.

For InvokeContainerMethod I want a negative case and a positive case in one run. Calling Edit on the producer's task container should give "Error attempting to invoke method Edit on ProducerTemplate#2. Method does not exist!". That text has two spaces after the period, so I match it exactly. The error probably reaches the output through the ACT log, and the Extensions.SynchronizeLog call with Action=Get is there to flush the log into it. For the positive case I create a "Hydrodynamic Diffraction (AQWA)" system and get its AQWAModelCellTemplate container. Invoking Reset on it should have a visible effect: the AqwaModel data reference's RefreshChanges property should equal 1.

Edge cases: the AQWA container is found with Single() on a name prefix, so a second matching container would fail the test loudly, and that is what I want. Both tests only add coverage. If either fails, the command implementations need a look rather than the tests.